The capacity class no longer fits the current shared data-layer API, and neighbouring entity classes such as the person-type rules and person-type categories need the same update. The old shared-collection load type names are gone. The property-change helper now needs the property's name. The generated HotelDB procedure reference used when saving is probably no longer usable. The class should build again against the current API and load capacities with a suitable load strategy. Every save should still run the free-bed recalculation procedure with the logged-in user's ID, and edits to Nazev should still be tracked.

Today GetLoadParams sets SharedCollectionLoadType to OnInitialLoadAllMembers. UpravLoadParams runs after it and overrides that with OnInitialLoadNoMembers. Those members belong to the old SharedCollectionLoadTypes names, and the set of values now looks different: SmallStatic, LargeLoadInAdvance, LargeOnDemandUpdateIfPossible. So I have to pick a new value in both places rather than just rename. For the base default I use SmallStatic, as the sibling classes do. For capacities the override becomes LargeLoadInAdvance. The comment in UpravLoadParams names the value GetLoadParams sets, so it has to say SmallStatic now or it will mislead. The mapping is not one-to-one across classes. The category class, for example, goes from OnInitialLoadAllMembers to LargeOnDemandUpdateIfPossible, so I choose per class and don't search-and-replace.

AlterSaveQuery builds the procedure name through NameOf(HotelDB.PrepocetPoradnikyVolnaLuzka), which probably no longer resolves. I write the name as a literal, so the emitted SQL text stays exactly "EXECUTE dbo.PrepocetPoradnikyVolnaLuzka " followed by the user ID through clsSQLDatabase.NotNull. The cost is that a renamed procedure is no longer caught at compile time, only when the save batch fails. The rule class appends the same statement, so both literals must match.

MenimHodnotuPropertky now takes the property name along with the value, so the Nazev setter passes NameOf(Nazev). The early Exit Property when nothing changes stays as it is. Any other setters in this class that call the helper need the same update, and that still needs a look. A test should check three things. Saving a capacity appends the recalculation call with the current user's ID. The effective load type after UpravLoadParams is LargeLoadInAdvance. Setting Nazev to its current value changes nothing, while a new value is recorded under "Nazev".